The Windows-side UI tests miss real behaviour. The doodle tool's About window is never checked for its help text. The replace test only looks at text in an unsaved new note, so nobody knows whether a replacement in an opened note is actually saved. The tests should open a real note, replace text, switch notes and confirm the file on disk changed.

Today ReplaceChangesTheNote starts from an empty notes folder, creates a new RTF note, sets f.rtb.Text directly, runs frmReplace and checks the box text, then clears the box. That only proves the text box changed, never that the note file did. I'll build the folder with NotesFolder holding "fox.rtf" (made with RtfNote) and a plain "b.txt". Then I open fox.rtf with OpenNote, run the same replace of "red" with "blue" and assert the rtb text. Next I open b.txt, which should make the app save the current note, and assert that fox.rtf on disk contains "blue fox, blue hen". Clearing the box is no longer needed because a real file is loaded and the test closes normally.

For the doodle test I'll click ToolStripAbout and pump messages with Application.DoEvents, since the help form is probably shown asynchronously. Then I find the "DoodlHelp" form in Application.OpenForms and assert that its single RichTextBox contains "press & drag". That checks that the help text really loads, which matters now that the shared helper fills the box only after Show because Mono's RichTextBox fails when it is shown already holding text.